The web controllers carry a lot of namespace imports they no longer use, which clutters the files and hides real dependencies. Clean these up without changing behaviour, and keep saving a grid's column settings in the Supplier area working as it does now.

In this Supplier controller, the column-settings action deserializes requestParas.ColSettings into a List<SheetDetailInfoModel> but stores it in an IList variable before handing it to _columnSettingService.SaveColSetting along with reportCode, GridID and the current OperId. The service's response replaces the default one, so its Success and Message are what the client receives. The file also imports AlvaTo.Models.Sys.BusModel, which I think nothing here still uses.

I'll drop that import, as I'm doing for the stale Models, SysSetting and similar imports in the other controllers. I'll also declare the variable as List<SheetDetailInfoModel>, which is what the deserializer already returns. That probably matches the parameter type SaveColSetting expects, so there is no implicit conversion and no cast. Before relying on that I still need to check the service's signature, and make sure nothing else in the file depended on the removed namespace. A test should confirm that posting column settings still returns the service's Success and Message unchanged.